The multi-view presets (080) refer to the HTTP request method as HTTP_GET and to response states as FINISHED and CONTINUE, but the common HttpRequest enums lack those names, so that code cannot build. These names should be accepted alongside the existing ones.

The method enum currently holds GET = 0, POST, DELETE and PUT. The status enum has Updated and Error = 99, and its doc comment already notes that Error is 99, not 2, so the values are not contiguous. The presets spell these values differently. Renaming GET or Updated would break every caller that uses the current names. Wrapping the calls in the presets would mean editing code I would rather keep as it is. So I add aliases: HTTP_GET equal to GET, and FINISHED equal to Updated, since both mean a response was received. CONTINUE means one of a series of responses is still coming. Nothing here answers that way, but the presets need the name. I give it 2, the value the existing comment already calls free, so it does not collide with Updated or Error.

Because the aliases share values, Enum.ToString and Enum.GetName may return either name for those values. A switch that lists both GET and HTTP_GET, or both Updated and FINISHED, will not compile because the case labels duplicate. Callers that log names or parse strings probably need a look. PUT needs a trailing comma for the new member. A test should check that HTTP_GET == GET, FINISHED == Updated, and CONTINUE == 2, and that CONTINUE differs from both Updated and Error.